Audio clips in post lists and on a post's detail screen never let go of their media player. When a clip plays to its end, when a tap stops it, or when the detail screen closes, the player only stops, or stays as it is, and its clock may keep ticking. The player should be freed in each of these cases, and the next play tap should still start the clip again.

Today, a stop from a tap calls mediaPlayer.Stop() and update_timer.Stop() but keeps the player. Completion resets currentPos to -1, stops the timer and restores the play icon, and the player is kept there too. On the detail screen, OnDestroy only stops the player and never touches the timer. Each unreleased player holds its native resources. My fix is to call Release() and then set mediaPlayer to null in each of these places. Clearing the field matters, because the existing null checks then make the next play tap build a fresh player instead of reusing a dead one. The detail screen needs to reach the adapter's update_timer, so I'm making that field public.

There is one edge case. A timer tick can be queued with RunOnUiThread before the release runs, and it would then read CurrentPosition on null. So the tick handler returns early when mediaPlayer is null. The other adapters share this pattern and need the same treatment. Tests should check that the player reaches the End state after playing to its end, after a stopping tap, and after leaving the detail screen, and that the next tap plays again with a new player.